The operation classes in com.renvonix.design.ops import many namespaces they do not use: the arm server and implementation packages, the COM callback namespaces, the interop services, abstraction, common and the werkzeugbau dictionary. That couples the design ops layer to unrelated subsystems. Trim each file down to only the namespaces it actually uses, so the ops code builds without those dependencies.

This file currently pulls in renvonix.interopServices, com.renvonix.abstraction, the ib and design.server COM callback namespaces, executive.renvonixObjects, common, werkzeugbau.generics.dictionary and six com.renvonix.arm namespaces. As far as I can tell the body relies only on the jgl collections, utils, executive and the design namespaces. I plan to keep those and drop the rest. The sibling ops files get the same trim, and some of them also drop the solvespace bridge import.

Simply commenting the imports out would leave the coupling in place, and aliasing would not remove it either. The risk is a type that quietly resolved through one of the dropped namespaces. In the sibling files some members are marked override against bases that probably came from those packages: getMating, setGeometryName, getGeometry and applyBooleanToPart. Those need to become virtual or abstract, or get their accessibility fixed. This file needs a compile check for the same problem. The check that matters is that the whole ops project builds with no arm or comcallbacks references, and that overrides still dispatch correctly.